After a badge smelt run, the item menu's first stat key label shows the raw localization key "ItemStatus_MaxHP" instead of readable text. The badge test still expects the raw key. It should expect the player-facing "Max HP", so the test fails when localization breaks again.

The badge test clicks OnClickSmeltRun, waits, and checks that the hammer count drops to 9. It then reads LB_StatusKey01 under the BadgeGroup's StatValueGroup in PopupUI_ItemMenu and compares it to "ItemStatus_MaxHP". That value is an untranslated key. The assertion is probably left over from a time when the label was not being localized, or was tested without a string table loaded. Now that the label resolves properly, the expected value should be the display string "Max HP". I don't want to match on the key or on a substring, because the point is to catch the key leaking into the UI.

This is the only code file that changes. I still need to check that the test session loads the same language table that produces "Max HP", so the assertion stays deterministic. The smelt flow, the hammer count check and the UIButton.DisableAll check stay as they are. The test should pin down the exact localized text of the first stat key after a smelt run.